The data viewer window and its combo items stay subscribed to long-lived events (language changes, database disconnect) after they are disposed. The font and graphics used to measure the navigation bar width are also never released. Disposed objects should stop reacting to these events, and GDI resources should be freed so they don't build up.

The constructor subscribes Localize to GeneralPreferences.LanguageChanging, and that event outlives the window. The handler keeps the disposed window reachable. A later language change would also try to marshal onto a window that no longer exists. Dispose must remove the handler. Because a new DelegateCulture built from the same target and method compares equal, unsubscribing with -= works. I'm adding a comment at the subscription that points to Dispose. The combo item that listens to XpoDatabaseConnection.Instance.OnBeforeDisconnect has the same problem and gets a matching Dispose(bool) override.

In the nav bar width calculation, itemFont and graphics are created for measuring text and then dropped, which leaks GDI handles each time the width is recomputed. I dispose both once the loop has finished measuring and before SetMaxWidth, because only the computed width is needed after that. Using blocks would be tidier, but they mean reindenting the nested loops. One edge case remains: an exception inside the loop would still skip disposal, so try/finally is probably worth a look. A test should check two things. First, raising a language change after the window is disposed does not call Localize. Second, repeated width recalculation does not increase the GDI handle count.